Nothing checks that a full recorded game survives a script error. Playing game.txt should log the IndexOutOfRangeException once, keep going to the end-of-round board ("TIME  UP!") and land back on the title scene. Separately, Exit on the title's press-start screen should quit.

The stage tests cover short input sequences, but none play the whole game.txt recording end to end. During that run a script throws an IndexOutOfRangeException. I want a test that shows the host reports it as an "[Exception]" line and carries on instead of stopping there. I'll assert three things. The exception appears exactly once, so it isn't repeated every frame. It comes before "TIME  UP!", which proves the round still reaches the board. And SceneManager's active scene ends as "Scene_Title". A plain Contains would pass even if the exception were logged on every frame, which is why I count it as Single.

In the Host binding table, GameExitButton is bound under ("GamePlay", "Exit"). On the press-start screen the input that should quit is probably coming through the Command map, so that binding is likely never reached there. I'll move it to ("Command", "Exit"). A title test sends Cancel, then Command/Exit, then waits, and expects "Application.Quit" in the output. Whether any GamePlay-map path still relies on Exit needs a look.